Saving the profile is blocked until the mobile number has been validated with an SMS code whenever SMS validation is required. A patient who only wants to change their consent choice or another detail gets an error dialog instead of a save. Saving should no longer depend on SMS validation. Sending and checking the SMS code stays as its own flow: a number the backend rejects must not count as "code sent", and a wrong code must be refused. The tests for the profile screen should describe this behaviour rather than the old save gate.

Right now the save command in the profile view model starts with a guard. If IsSMSValidationRequired is true and IsSmsCodeValidated is false, it shows "Mobilnummeret skal valideres med en sms-kode, før profilen kan gemmes." and returns. The existing test, ProfileIsSavedOnlyAfterTheSmsCodeIsSentAndValidated, pins exactly that. It turns on get_SMSValidationRequired, tries to save first, and expects the repository call sequence to contain SaveProfileAsync only once, at the end, after two ValidateSmsCodeAsync calls. Once I drop the guard, that test describes behaviour we no longer want, so I need to rewrite it rather than patch it.

The SMS flow still matters on its own, so I'm splitting the test in two. The first test covers only sending and validating the code. The stub's SendSmsCodeAsync returns "For kort" when the number is "12" and "success" otherwise. That lets me check that a rejected send leaves IsSmsCodeSent false. Then I change SelectedPerson.Mobile to "12345678" and send again. After that I try "0000", which must leave IsSmsCodeValidated false, and then "1234", which must set it. I also want to pin what happens after a successful validation. IsSmsCodeSent goes back to false, SelectedPerson.MobileNumberValidated becomes true, and the last repository call carries 7, "12345678" and "1234". That proves the user id, the updated number and the entered code are what reach the backend. The settings answer for SMSValidationRequired no longer needs to be set, because nothing in this flow should depend on it any more.

I'm also asserting two dialog calls in that test. My reading is that one comes from the rejected send and one from the wrong code. I should check this against the view model before relying on the count, because any extra success dialog would change it.

The second test is about saving, which is what the removed guard was blocking. It loads a person whose ConsentForParentChildRelation is ValgA, with ConsentOptions for ValgA and ValgB. It checks that the loaded SelectedConsentOptionsViewModel shows "A". Then it picks the second entry in ConsentOptionsViewModels and saves. The Person handed to SaveProfileAsync must carry ValgB, so the chosen option flows back into the model. I'm making it a theory over the backend's answer. For "success" the dialog should read "Dine ændringer er gemt.". For anything else, such as "E-mail skal være udfyldt.", the backend text should be shown verbatim. There must be exactly one dialog in both cases. That the view model maps answers this way is my inference from how it handles results, and the test will confirm it.

One alternative would be to keep the guard and just default SMSValidationRequired to false in settings. That still leaves code that can block a save, and it hides the rule in configuration. Removing the check from the save path is simpler and matches what is wanted. Afterwards I should look at whether IsSMSValidationRequired is still used anywhere, for instance to show or hide the SMS section. If nothing uses it, it may be dead.

Edge cases to keep in mind are the send failure path, so IsSmsCodeSent never flips on a non-"success" answer, and a repeated wrong code not marking the number validated. In the save test there is no SMS step at all. That by itself does not show saving works without validation, since the old guard would only have stopped it there when SMS validation was required, and this test never sets that.